The measurement display form shows wrong or broken output in several places. In single-panel mode it can try to draw a panel that does not exist. The 7-segment view sizes its digits only from the minimum text, so a longer current or maximum value does not fit. Bar view shows no bars at all unless every value has both a minimum and a maximum. Text rows get out of line when an entry is skipped. Bars are scaled wrongly when the lower bound is positive. All values should display fully and in the right place.

In single-panel mode the drawing code calls DrawPanel whenever panelToDraw is not negative. It does not check whether that index is smaller than elementCount. A stale or out-of-range selection therefore reaches DrawPanel with an index that has no data. Adding `elementCount > panelToDraw` to the same condition is the smallest guard: nothing is drawn in that case, and it avoids a later lookup failure. In the 7-segment branch, maxLength is widened only by the formatted minimum, yet Draw7Segment also renders the current value and the maximum. I widen it by the lengths of all three strings so the digit count fits the longest one.

The bar loop in the visible code checks `measuredValues.HasMinimums() && measuredValues.HasMaximums()` on every pass. That condition does not depend on `i`. It works as an all-or-nothing switch, so if any value lacks a bound the whole bar view is empty. I remove that check and call DrawBar for every index, moving rectangle.Top down 25 each time. DrawBar still reads GetMinimum and GetMaximum, so I need to check what those return when a value has no bound. The result must be usable, not an exception. In the text column, pos.Y only advances when a row is drawn. A skipped entry therefore pulls every later label up one slot, and the labels stop lining up with the bars. Advancing by 25 in the else branch keeps each row on a fixed pitch.

In DrawBar the offset is applied only when startValue is negative. With a positive lower bound, for example a range from 10 to 20, the value is not shifted. The bar length is still endValue − startValue, so the computed fraction is off. Negating startValue whenever it is non-zero maps startValue to 0 and endValue to 100% in every case. The `< 0` case behaves as before, so only positive starts change.

Tests should cover a panel index equal to elementCount, which must draw nothing. They should cover a maximum string longer than the minimum, which should widen maxLength. A mix of bounded and unbounded values should still draw a bar for each value with aligned labels. A range of 10..20 with a value of 15 should come out at the midpoint.